The preview-sizing helper AjusterLApercu in EcranStreamPanel works, but its local variables have names that say the wrong thing. The horizontal frame thickness is called "spotter", the vertical one "details", and the summed width of the fixed columns is called "hauteur". Anyone reading the 16:9 fitting logic is misled about which axis each value belongs to. I want the names to match what the values actually measure, with no change in layout behaviour. This is part of a wider cleanup of misleading names in the layout code.

AjusterLApercu computes the largest 16:9 width for the preview. It takes the smaller of two limits: the zone's ActualHeight minus the vertical padding and border, times 16/9, and the root grid's ActualWidth minus the absolute widths of columns after the first, minus reglagesMin, minus the horizontal padding and border. It then floors the result. It returns early if the result is not positive. Otherwise it sets the host height to floor(largeur·9/16) and widens column 0 to largeur plus the horizontal frame thickness, but only if that differs from the current width.

The logic is fine. The names are the problem. "spotter" and "details" say nothing about horizontal versus vertical thickness, and "hauteur" holds a width, so the width-based limit reads as if it used the wrong axis. I'm renaming only, to epaisseurLargeur, epaisseurHauteur and largeurColonnesFixes. The arithmetic, the Floor calls, the early return and the GridLength comparison stay as they are. I'm not pulling the thickness sums into a helper or changing Skip(1). That would be a behaviour-adjacent refactor, and the goal is readability with identical output.

The same kind of cleanup is going on in sibling panels: RangeeCoupee, RangeeSerree, RangeeSouple, and the podium grid code with its lowercase locals. Those edits need to stay rename-only too. The method is internal static, so an existing test may already call it. If so, that test should still pass unchanged, checking the column width and host height for a given frame, zone and reglagesMin, including the case where the computed width is not positive and nothing changes.